The role action manager loads a role's related concept, role type and parent role by opening its own child action manager and fetching by id, even though role models can already resolve their selected relations themselves. The same lookup now lives in two places and can drift, for example in how the result is stored on the model or which load options are used. I want these UpdateAndGetSelected methods to rely on the model's own resolution, so callers and bindings keep getting the same instance that is stored on the model. Sibling action managers are being aligned the same way.

Today each of UpdateAndGetSelected_CsConceptId_CsConceptAsync, UpdateAndGetSelected_CsRoleTypeId_CsRoleTypeAsync and UpdateAndGetSelected_ParentCsRoleId_CsRoleAsync does the same thing. It asks csContext.CsModelHelper for a new action manager of the target type, built from CastCsActionManagerT, and disposes it through a using declaration. It calls GetModelTAsync with the foreign key and getAll set to false, assigns the result to the matching Selected_ property on the ICsRole, and returns that property. So the manager holds its own copy of the rule for how a role finds its related records.

The role model already exposes async selectors for these relations: SelectedCsConceptAsync, Selected_CsRoleTypeId_CsRoleTypeAsync and Selected_ParentCsRoleId_CsRoleAsync. Keeping a second implementation in the manager is the real problem. If the model's selector changes how it loads or caches, the manager quietly goes on doing it the old way. The same cleanup is happening in the role member, role type and role-concept-action managers, so this file should match them.

I could keep the child managers and only tidy them up. But the comment in the concept method says the point is that the stored value and the returned value stay in step, and the model is the natural owner of that. So each method becomes a single await of the model selector, passing csContext and null as the second argument, the same call shape the sibling managers use, and casting the result to CsConcept, CsRoleType or CsRole. I still need to confirm that each selector really assigns the Selected_ property, as the kept comment promises, and that whatever it creates internally is disposed, since the manager no longer does that. UpdateAndGetSelected_CsWksId_CsWksAsync stays on the manager path for now. I only change its getAll: false to a positional false, matching the positional style used in the other files.

Edge cases need care. The casts will throw if a selector ever returns a different implementation of the interface, so I should check what the selectors' return types are. I also need to know what null means as the second argument: whether it leaves default behaviour in place or changes whether child items load compared with the old getAll false. A ParentCsRoleId or CsConceptId of Guid.Empty should still give back null or an empty result and not throw. The old code got that from GetModelTAsync, and the selectors should be checked for the same behaviour.

Other pieces go along with this. The using for talretra.cs.core.net.CsActionManagerT goes as well, even though these bodies only ever declared their child managers with var. Near the top of the file, GetLoggedInCsUserAsync now needs its second argument written out, and I pass false. I should look up what that flag controls so the logged-in user lookup does not change its semantics. The logic after that call, where loggedInCsUserId stays Guid.Empty when no user is signed in, is untouched.

A test should set a role's CsConceptId, CsRoleTypeId and ParentCsRoleId to known records and call each UpdateAndGetSelected method. It should then assert that the returned object is the same reference as the model's selected property, and that its id matches the key. A second case with Guid.Empty keys should pin down the null or empty result. A check on the CsWks method confirms that it still fills Selected_CsWksId_CsWks.